The "underwater tunnel" is a small trigger box on dry land near the tower, listed among the soldier props. Nothing about it is underwater, and a vehicle cannot use it. I want a real tunnel under the sea east of the land. A car driving east off the shore should go down into it, travel along a road below the water line without counting as in water or taking damage, and then drown if it drives past the end into open sea. Soldiers standing in the tunnel should count as inside it, and soldiers on the seabed beside it should not.

Right now `ArenaSoldierProps` places an `UnderwaterTunnelZone` trigger box, 4 by 3 by 12, at (-20, 1.5, -120) next to the tower. That is on land, so it only shows that the zone flag flips. It says nothing about being under water. The sea and the seabed are built in `ArenaVehicles`. The water plane sets `game.assignWaterY`, and the seabed box sits so that its top is 10 below the water line. That makes `ArenaVehicles` the right place for a tunnel that has to sit under the water. I'll remove the old box and its mention in the soldier-props summary, and describe the tunnel in the vehicles summary.

I'm adding an `UnderwaterTunnel(entrance)` helper that I call with (500, 0, -220), right at the shore. It builds three things:
- A ramp: an 8-wide box whose length is the length of the (40, -6, 0) slope. I rotate it with `LookRotation` and shift it down by half its thickness along its own up, so its top surface runs from the entrance to 40 east and 6 down. A tilted box gives wheels one continuous surface, which steps would not.
- A road: 100 long, with its top at -6, starting where the ramp ends at x 540 and ending at 640, over the seabed.
- A trigger zone: 140 by 7 by 8, covering both ramp and road from y -7 up to the water line.

The zone has to include the ramp, because a car is already below the water line partway down the ramp. Both the ramp and the road go on the Ground layer. The zone is only 8 wide across z, so a point 20 to the side at z -240 lies outside it.

For tests, the soldier check should move to (600, -6, -220) on the road, where the soldier should be inside. It should then move to (600, -10, -240) on the seabed beside the road, where the soldier should be outside. A drive test should start a car at x 480 facing east and hold W. Past x 600, the car should be inside the tunnel, below -4, with four wheels on ground, no water contact and full health. Once it drives past the end of the road, it should touch water, leave the zone and die.